The menu backgrounds in the main menu script are drawn at a fixed size of 1280 by 800. The screens affected are the main menu, settings, mission selection, level selection, shield selection and the store prompt. The rest of the menu layout works in the script's native design dimensions. The hard-coded size does not follow those dimensions, so if they are anything other than 1280×800 the backgrounds no longer line up with the other elements, or fail to fill the design area. Every menu background should cover exactly the script's native design area, so the screens stay consistent if that resolution changes.

In OnGUI, each menu state begins by drawing a full-area texture with a literal Rect of 0,0,1280,800. These are bg for the main menu, settings, shield selection and store prompt, mission_selection_bg for mission selection, and level_selection_bg for level selection. The script already has native_width and native_height fields. They probably describe the design resolution that the GUI matrix scales from, and that other rects such as topBarR and settings_bgR are laid out against. The literal 1280×800 duplicates those values. It happens to work only while they match, and it silently diverges if anyone changes the native size.

The straightforward fix is to build each background Rect from native_width and native_height instead of the literals. I could cache a single background Rect once in Start alongside the other precomputed rects. That would be slightly tidier, but it would add a new field and depend on initialisation order. Reading the two fields directly inline keeps the change minimal and matches how the calls look today. I should check that native_width and native_height are float or int fields usable by the Rect constructor. I also need to confirm they are assigned before OnGUI first runs. Other screens or scripts may contain similar hard-coded sizes, and they still need a look, but this change stays within these six background draws.

There is no logic to break. The states and their conditions stay the same, and only the drawn size depends on the fields. A check should set a native size other than 1280×800 and confirm that each of the six backgrounds spans exactly that area under the GUI scaling. It should also confirm that the default configuration renders identically to before.